Nothing checks that adding a condition with several values under an And join keeps the condition added before it. If the values are joined without grouping, the earlier filter can silently stop applying. This combination needs a regression test.

The tests already cover WmiQueryBuilder.GetSelectQuery and AddCondition in simpler forms. None of them combine an earlier single-value condition with a later And condition that takes several values. That is the risky case. If the builder writes the second call as DeviceID='E:' OR DeviceID='D:' without parentheses, WQL operator precedence binds the AND to the first value only. The DriveType filter then no longer restricts 'D:'. This is the only file being touched, so I am pinning current behaviour rather than changing the builder. If the test fails, the builder's grouping still needs a look.

The test builds a Win32_LogicalDisk query on DeviceID and adds DriveType equal to 3u. It then adds DeviceID equal to "E:" or "D:" and asserts through the existing Rows helper that only "E:" comes back. The assertion depends on the machine. It assumes 'E:' is a local fixed disk and 'D:' exists but is probably not type 3, such as an optical drive. That dependency is worth remembering when reading failures on other hosts.